In the Akismet spam filter for photo album comments, the local variable that holds the built AkismetComment is misspelled as "ackisment". The same misspelling appears in the comment check, in the ham/spam submission and in the helper that builds the comment. It makes the code harder to read and search. The variable should carry a clear, correctly spelled name that matches its type. Behaviour must not change.

In three places the code holds the result of GetAkismetComment, or the object it builds, in a local called "ackisment". These are the comment check, which calls Api.CommentCheck and sets FallThrough to the opposite of the spam verdict, and the submission path, which sends status 1 as ham and every other status as spam. The third is GetAkismetComment itself, which fills in Blog and other fields but never Permalink, Referrer or UserAgent, sets CommentAuthorUrl only when comment.WebSite is non-empty, and returns the object. The name is a misspelling of "akismet" and doesn't say it's a comment, so a reader has to pause at each use. Searching for "akismet" also misses it.

I'll rename it to akismetComment, which mirrors the type AkismetComment and the helper's name. I'm keeping it scoped to this local in each method. I'm not renaming the Api calls, the FallThrough logic or the status mapping, because those are not misspelled and touching them would widen the change for no gain. The variable is local in every method, so nothing outside these methods can refer to it. The rename can't break callers, and the compiler will catch any use I miss.

Since this is purely a rename, there's no new behaviour to test. Any existing tests for spam verdicts, FallThrough and ham/spam submission by status should pass unchanged. It's still worth a quick search for other "ackisment" spellings elsewhere in the project, in case the same typo was copied.